Several of our bounding-box and outline geometry helpers give wrong results. When an outline is built from several tessellated curves, only the last curve counts. Expanding a box or outline pulls the maximum corner inward instead of pushing it outward. Expand3 grows boxes by more than the requested factor. Getting a viewport's bounding box throws when the viewport lookup fails. The solid built from a box footprint is skewed whenever the box is not square in plan. These helpers feed view cropping and solid-based checks, so every one of these errors shows up downstream.

In the tessellation loop, each curve with at least two points builds a brand-new Outline from points[0] and points[1] and then adds the rest. The outline from earlier curves is thrown away, so the result covers only the last curve. I'll build the Outline once, when it is still null, and from then on add points to it. Starting the add loop at 0 means the first two points go in again on the first curve, but adding a point that is already inside an extent changes nothing. Starting at 0 also lets later curves contribute their own first two points, which a loop starting at 2 would skip once the Outline is reused.

Both expand helpers, for Outline and for BoundingBoxXYZ, move MaximumPoint or Max by expandVector.Negate() * lengthenDistance in the else branch. That moves the max corner against the expand direction, so the box shrinks on that side. The fix is to add expandVector itself. I still need to check the matching if branch to confirm that the minimum side already moves the right way. GetViewportBoundingBox has a try/catch that swallows failures and then calls viewPort.get_BoundingBox unconditionally. A null-conditional call returns null instead of throwing, so callers must handle a null box. I'll scan the call sites for that.

In Expand3 the offset is half the growth of the diagonal. From the rest of the method, I expect that offset to be applied more than once along each half-diagonal, so the box overshoots `times`. Dividing by 4 brings it back to scale. I'll confirm this by reading how expandVector0 and expandVector1 are used below, since the right divisor depends on it.

For the box-to-solid case, p3 and p4 come from rotating the diagonal corners p0 and p2 by 90° about the diagonal's midpoint. That only gives the other two corners of a square. For any other rectangle the rotated points land off the box, and the extruded solid is a wrong parallelogram. Using the real corners (Max.X, Min.Y) and (Min.X, Max.Y) at Min.Z is exact. line1 and transform then become unused, and I can drop them. Tests should cover four things. First, an outline from two disjoint curves must contain both. Second, expand must increase Max. Third, Expand3 with times=2 must give the intended diagonal. Fourth, a 2×1 box must produce a solid whose volume equals the box volume.